When a heating unit runs a heat pump and then a CHP, the CHP is credited with heat even though a heat pump with an integrated backup heater already covers the whole demand. In the 2011 edition of the calculation (and likewise 2018), the CHP gets the heat pump's backup demand again. The result counts that heat twice and inflates CHP output and its electricity credit. What is wanted is for the CHP, and its linked hot water share, to take only the heat that is still uncovered, which is none when an integrated backup already supplies it.

Right now, inside the bHeatPump branch for a P9CombinedHeatPowerGeneration, the code overwrites each month's fQ_x_outg with fQ_h_outg_bu. That is the heat pump's backup demand. When a LinkedDHWUnit is set, it also overwrites fQ_w_outg with fQ_w_outg_bu and sets bCombinedHeatingDHW. It calls AddUpMonth right after the heating loop, and again on the DHW unit after its loop. The trouble is that this is a plain assignment. If the heat pump's integrated backup heater has already served that backup, the remaining output before the CHP is probably zero. The assignment raises it back to the full backup value, so the CHP produces heat that nobody needs.

My fix is to cap the value rather than replace it: each month becomes Math.Min of the current remaining output and the backup value, for heating and for linked DHW. Where an integrated backup has cleared the demand, the CHP sees zero. Otherwise it still gets at most the backup share, which keeps the original intent.

I considered testing the heat pump's integrated-backup flag directly. I prefer Math.Min because it reads the state that the earlier generators actually left, and it also covers partial coverage. The same logic sits in the 2018 calculator, so I am changing both together. I am also updating the comment so it no longer says the value is reset.

A test should build a small house with an air/water heat pump that has bIntegratedBackupSystemHeating set, followed by a gas CHP. It should run both editions and check that the pump's fQ_h_outg_bu is positive while the CHP's annual heat output fQ_h_outg_CHP_a is exactly zero.